The tests index their folders by calling Class1.do_builder directly on the test's own thread, through a private Pass helper and several scattered direct calls. The real program never does that: it runs a pass on a separate builder thread while the main window keeps handling its messages. So the tests miss exactly the cross-thread faults that users could hit, and a pass may also start with a stale cancel flag or no open log. Every test that indexes should run a pass the way the running program does, so that a pass that works in a test also works in use.

Right now this test class has a private static Pass() that calls FHMain.EBS.do_builder(null, 0, false) on the calling thread. The tests rely on it for the first index, for the second pass that picks up file dates, for following changed, added and deleted files, and for the index-file check at the end. The sibling test classes make the same call inline. RunningProgram.IndexPass already exists. It resets CancelBuild to false, opens the log, runs do_builder and closes the log. So the tests prepare a pass in two different ways, and both run it on the test thread, where the window lives.

That hides bugs. When do_builder runs on the window's own thread, any control it touches is touched from the right thread. Any Invoke it makes runs inline. The real program runs the pass on a builder thread, as FHMain.DoBuild does, so a control touched without marshalling or a lock that only matters with two threads never shows up in these tests. I want one way in: IndexPass. Inside it, do_builder should run through OnOwnThread, so it gets a thread of its own. Then I can delete Pass here and replace the inline calls elsewhere, including the one in each Start helper.

OnOwnThread currently waits with t.Join(). That blocks the calling thread, which is the window's thread. If the builder Invokes onto the window while the window thread sits in Join, the two wait on each other forever. So the wait has to keep the calling thread's messages running. The Until helper is already used in the cross-thread test, and I'll switch to it with a generous bound of 600000. I'm not writing a separate threaded Pass in this file, because that would copy what OnOwnThread already does and leave two versions to drift apart. OnOwnThread already catches the thread's exception and rethrows it on the caller. That way an assertion or crash in do_builder still fails the test that caused it. With that in place, the cross-thread test can drop its hand-built thread and its error variable.

Moving the builder off the window thread may expose real races in the product. One spot I can already see is the first-run check in the main form. It reads the Folders and Extensions values under Software\Midador\MidadorSearch and may open choosers. It probably now needs to be guarded, for example with a lock on Registry.CurrentUser, so that it does not interleave with other registry access. Whether the builder path takes the same lock still needs a look. Other places that do_builder reaches will also need checking for unmarshalled control access.

There are edge cases to keep in mind. CancelBuild has to be cleared on every pass, or a cancel left over from an earlier test will end the next pass early. IndexPass already handles that, and the tests now inherit it. Two passes in a row must still run one after the other. That holds because IndexPass only returns once the thread is dead. The comment that the dates table is written as a pass starts depends on that ordering.

For tests, every assertion that exists today should still hold unchanged under the threaded pass. That covers found names, extracts, paging and the primary.il header. The cross-thread test, with CheckForIllegalCrossThreadCalls set to true, should pin down that a full pass updates the status bar count and the Start menu item without any illegal access from the builder thread.